This is a small cleanup of the plugin's startup and handler code, with no change in behaviour. The constructor builds its subscriptions in a local CompositeDisposable and then copies it into the field. The includedOrderTypes assignment ends with a stray double semicolon. The menu-button handler's tuple parameter is misspelled "contex". The order-edit service has the same local-then-assign pattern and a handler named "AddOrigineName". I want these tidied so the code reads cleanly. The same subscriptions, buttons and button labels should stay registered, and disposing the plugin should still release all of them together.

Right now the constructor lowercases the configured origin and order-type names, appends the kiosk default origin name, and creates a local compositeDisposable. It adds three items to it: the BeforeOrderBill subscription, the CafeSessionClosing subscription and the plugins-menu button. Only then does it assign the local to _subscriptions. That temporary adds nothing. Assigning the new CompositeDisposable straight to _subscriptions and adding to the field gives the same grouping under Dispose, with one less name. The `;;` after the _includedOrderTypes assignment is just an empty statement, harmless but noise.

The menu handler OnUpdateAutoAddingDishButtonPressed takes a (IViewManager, IReceiptPrinter) tuple named "contex". I rename it to "context". The rename is local to the method, so every use inside the body has to follow. The handler is async void, so I'll check the compiler finds no leftover references. In the service class I move the collection initializer directly onto _subscriptions and rename AddOrigineName to AddOriginName, in both the method declaration and the AddButtonToOrderEditScreen call. The button label "Add Origin name" stays unchanged. The method is private, so probably nothing outside that class refers to it.

One edge case is ordering. If something during registration throws, _subscriptions may now hold a partly filled collection instead of staying unset. Dispose would then release whatever was already added. That seems acceptable and arguably better. The menu label text and the lowercasing logic stay as they are. A test should pin down that after construction both notification handlers and both buttons are registered, and that disposing releases all of them. There is no new logic beyond that, so a build plus a quick smoke run is the main check.